When a preset allows only one configuration (no rotations or mirrors, as with VeryEasyPreset), the session hangs once every shape has been asked: the next exercise never loads. Each shape should still be asked once before any repeats, and then exercises should keep loading.

In ExerciceManager, the picking loop redraws while the chosen shape was last asked with the same rotation string. The existing comment admits that if every shape allows only one configuration, the loop never ends. With rotations and mirrors off, every shape eventually maps to the same string, so nothing can pass. Dropping the repeat check entirely would let shapes repeat early, so I only accept a repeat in one case. That case is when SingleRotation, MultipleRotations and SingleMirror are all off, and every name in ShapeParser's list for the difficulty was already last asked with this configuration.

The test starts VeryEasyPreset and records the loaded shape name. It then clicks SkipButton seven times inside a Task.Run with a 10-second Wait, so a hang fails the test instead of blocking the suite. It checks three things: eight transformations are "0,0,0", the run finishes in time, and the first five names are distinct. That count probably matches the very easy shape list, which I still need to confirm.